The business-logic code for flow routes, association lines and mixer block members does not compile. Several calls pass named arguments that the methods they call do not have: the group-channel route lookups pass an owner constraint under a name the lookup helper does not accept, and the virtual mixer block member updates pass left/right flags under names the mixer block manager does not use. The build must succeed again, and each call must keep its meaning: match on the output's owner, and update only the left or the right side.

The file fails to compile because of argument names, not logic. In four places (two for FlowRouteGroupChannel, two for FlowAssociationLineGroupChannel) the code calls GetRouteWithSpecificFlowType with the input and output room location IDs, the object type, and a named argument channelOwnerID built from output.Owner's RoomLocationID, or null when there is no owner. The helper has no parameter called channelOwnerID. Its owner parameters are inputOwnerID and outputOwnerID. Its documentation says that when an owner ID is given, that end must be a group member whose owner has that room location ID, and that a null owner ID means no constraint.

The value these calls pass is the owner of the output end, so the right target is outputOwnerID. That keeps the meaning intact: the lookup is constrained on the output side, and the input side stays unconstrained. For that to work without writing a null for inputOwnerID, the helper's owner parameters need to default to null. That is part of the same set of edits. With the defaults in place, the named argument fills only the output constraint. When output.Owner is null, the conditional still passes null, which the helper treats as no constraint, so routes to channels with no owner are still found.

I could rename the helper's parameter to channelOwnerID instead. I prefer to keep outputOwnerID. It pairs with inputOwnerID, it matches the helper's documentation, and other callers probably already use those names. Passing the arguments by position would also compile, but it would force an explicit null for inputOwnerID. It would also hide which end the owner belongs to, and that is exactly what the name makes clear.

The second problem is in the two blocks that push virtual mixer block member IDs after a side-specific change. For the left side, they send the member list as the first list with an empty second list and flags named isLeftMatrix: true, isRightMatrix: false. The right side mirrors this. SendCmdUpdateMxbMemberIDs appears to name these flags updateLeft and updateRight, which I should confirm against its signature. The names also describe the flags better: the code is choosing which side to update, not saying what kind of matrix it is. I rename the arguments and keep the values and argument order as they are, so the left branch still updates only the left and the right branch only the right.

Other files have similar mismatches: an EndMoving call passes forceCancel where the parameter is force, and EndMoving and the GroupingDropShadowModel constructor are called without arguments that have no defaults. Those fixes belong together with this one, because the project only builds once every mismatch is gone. Before calling this done, I should search for any remaining channelOwnerID, isLeftMatrix or isRightMatrix usages.

The first check is that the project compiles. Beyond that, a test should confirm that the route lookup with only the output owner set returns the route whose output channel belongs to that owner and ignores a same-typed route whose output has a different owner. It should also confirm that a null owner matches regardless of grouping. For the mixer blocks, it should confirm that a left-side update sends the left member IDs with an empty right list and only the left flag set, and the mirror case for the right side.